Many Dto classes for participant-linked records store only a Guid for their participant (and, for school placements, a Guid for the school). There is no way to hang the full related record on the object, so consumers keep looking the related records up again. SchoolParticipantDto should be able to carry its loaded participant and school records, and be recognisable generically as having both. Those references must stay out of the serialized XML.

Right now SchoolParticipantDto has Participant and School as Guid keys, plus UID, and implements IUidableDto and IDtoProcessorAccepter. Nothing lets code that has already loaded the ParticipantsDto or SchoolsDto attach it, and nothing marks the class as participant- or school-linked. The same pattern is going into the sibling Dtos (profiling subjects, documents, exams, and others), so this class should follow it. I'll add ParticipantDto and SchoolDto object properties and declare IDtoWithParticipant and IDtoWithSchool. Generic code can then fill in or read the related record without knowing the concrete type.

Both new properties get [XmlIgnore]. The class is serialized under a bulk-table root tag, so the nested objects must not leak into the XML or change its schema. The existing Guid keys stay as the persisted link. The new references are null until someone sets them. Equals probably shouldn't compare them, but I still need to check how it is written. The interface definitions live elsewhere, and I need to confirm their member names match these properties. A test should show that round-tripping through XmlSerializer leaves out the new properties and that the Guid keys are kept.